Two things misbehave on the main window. When code moves the selection in the locations or characters grid, the previously current cell can stay current, so next/previous navigation and the detail panel can act on the wrong row. Separately, the delete explosion animation only appears inside the general notes panel, so deleting elsewhere, such as a sticky note, shows nothing or a clipped animation.

Across the form, programmatic selection is done with `grdLocations.Rows(r).Cells(c).Selected = True` and the same on `grdCharacters`. That marks a cell as selected but leaves `CurrentCell` where it was. The next/previous handlers then read `SelectedCells(0).RowIndex` to step by 3 and pass that row to the `CellClick` handlers, so whichever cell happens to come first can be stale. Assigning `CurrentCell` instead moves the current cell and selects it in one step. It probably also raises the grid's selection events, which still needs a look. I am making the same replacement at every such site: after refreshes, after add/delete, on next/previous, and when jumping to the location in edit.

The explosion `PictureBox` is added to `pnlGeneralNotes`, and `Cursor.Position` is converted with that panel's `PointToClient`. That only works when the delete happens over that panel. Sticky note deletion is about to call `ShowExplosionAt(Cursor.Position)` too, so I am hosting the picture on the form itself. I convert with `Me.PointToClient`, call `BringToFront` so no other control covers it, and remove it from `Me.Controls` afterwards. To verify: after each programmatic move, `CurrentCell` equals the target cell, and next/previous lands exactly 3 rows away. The explosion should appear at the cursor above other controls, and the form's controls collection should be unchanged afterwards.